Shot markers on the court chart show the wrong symbol. A made shot is drawn as an X and a missed shot as a circle, the reverse of what scorekeepers expect and of what the image names suggest. Made shots should show a circle and misses an X, so that the chart reads correctly at a glance.

GetDefaultMadeImage fills the shot rectangle and then draws two diagonal lines, an X. The method after it, the default "missed" image, fills the same way and draws an ellipse. The summary comment even admits the names are swapped. The fix that fits best is to swap the drawing calls between the two methods. The alternative would be to swap whichever caller picks made versus missed, but that would leave misleading method names and a comment explaining them. Swapping the bodies keeps the names honest and lets the comment simply say that made is a circle and missed is an X. Both bodies already share the same fill and the same pen (the pen is named X in both), so only the DrawLine and DrawEllipse calls move.

The bounds stay the same: Width-1 and Height-1, so nothing is clipped on the edge. I should probably check whether any callers or custom images were built to work around the swap, and fix them too. A test should render each default image and check the pixels. The made image should be marked on its outline but not at the centre. The missed image should be marked at the centre, where the diagonals cross.